The SFTP client code refers to the same concepts under several different type names: the status reply from the server, the server session object and the file handle. Some places use one name and some use another, so files disagree with each other. Each concept should have one name everywhere, so that the code builds cleanly and reads consistently. Runtime behaviour must not change.

In this file, `transport` is already typed as `SftpServerSession` and the directory handle as `SshFileHandle`. The status locals that receive `GetRawInfo`'s out argument, however, are still declared as `SftpResponseStatus`. That happens in three places: the attribute lookup near `attributesToSend`, `status` in `GetPathInfo`, and `fileStatus` in its null-`searchCondition` branch. The rest of the code treats the status reply as `SftpStatusResponse`: it casts received packets to it and passes it to `GetAttributes` and `OpenDirectory`. So the locals here should use that type too, or the out arguments probably won't match.

I'm renaming the declarations at each use instead of keeping an alias or adapter type. A second name would preserve exactly the inconsistency this work is removing. Only the declared types change. The WS_FTP `FixWsRealPath` branch, the arguments to `GetRawInfo` and the `IsFile` check stay as they are. Other files need the matching renames of `SftpChannel` and `SftpProtocol`, `SftpStatus`, `SftpPacket_Status_Recv` and `SftpHandle`, and I still need to look for any remaining uses of the old names. A test should confirm the project compiles and that path lookup returns the same file info and status as before.